The billing page for an atendimento does not compile against the current attendance-type enum. It also lacks the product-side check that the service discount already has. The service panel should appear only when the company has service-order permission and the attendance really is a service order. Changing the final product discount should refuse an attendance with no items. When the company allows partial payment, it should also refuse any discount that would take the net total below what has already been billed. Without this, billing can end up exceeding the discounted value.

The permission check before the service panels passes `Atendimento.Tipo == AtendimentoTipoEnum.ATENDIMENTO_COMPLETO` to `OrdemServicoBusiness.HasPermission`. The comment there says the panel depends on service-order permission for this service type, so the right comparison is against `AtendimentoTipoEnum.OrdemServico`. Other enum members in the faturamento pages are being brought to their current names in the same pass, such as `Vale` and `Cartao`. So `ATENDIMENTO_COMPLETO` is probably a stale name that no longer matches the enum. I'll confirm that the enum really has `OrdemServico`.

The second gap is the product discount. There is a service-side check for final discounts, but nothing equivalent validates `txtDescontoValorProdutoFinal`. I'm adding a private product check that mirrors the service one rather than generalizing the service method. The product side reads a different header field, `DescontoProdutoValorFinal`, and its own text box. A shared method would need flags for which field and which control to use, which seems worse than two short, parallel methods. Both parameters are optional so that callers that already hold the attendance or its items can pass them in. Otherwise the method reloads the header by `this.Atendimento.PrimaryKey`, fetching only Id, Empresa.Id, `ValorTotalLiquido` and `DescontoProdutoValorFinal`, and it gets the items through `AtendimentoBusiness.GetAtendimentoItemList`. I still need to find or add the call site in the product-discount flow.

On the logic, the new net value is `ValorTotalLiquido + DescontoProdutoValorFinal - informed discount`. This adds back the discount currently applied before subtracting the new one. The comparison is against `AtendimentoFaturamentoBusiness.GetTotalLancado(atendimento, null, true)` and throws only when the difference is strictly negative. A discount that brings the net exactly to the billed amount is therefore allowed. An empty item list throws before any of this. The partial-payment branch runs only when `PreferenciaEmpresaAtendimentoBusiness.IsRealizarPagamentoParcial` is true for the company, so without that preference only the item check applies.

Tests should pin down several cases. An attendance with zero items must be rejected. With partial payment on, a discount that makes the net equal to the billed total must pass, and one cent more must fail with the message showing both values. With partial payment off, a large discount must not hit the billed-total check. The service panel should appear only for `OrdemServico` attendances of a company that has the permission.